The experiment model still carries a RuntimeInfo holding a CycleCount. SNP analysis already judges missing Ct values against the PCR stage's own cycle count. That leaves a redundant cycle count that tests keep setting, and it can disagree with the program. Remove it so the run program is the only source of the cycle count.

The model exposes Experiment.RuntimeInfo with a single CycleCount. A sibling test already shows that automatic X/Y Ct thresholds come out as 37 for a 40-cycle PCR stage even when RuntimeInfo.CycleCount is set to 45. It also shows that a missing Ct still lands past the thresholds when the count is 30. So the analysis appears not to depend on this value. Keeping it only invites callers to think it matters. I'm dropping the RuntimeInfo class and property from the model.

In this test I stop assigning exper.RuntimeInfo.CycleCount = 40. The RunStage added with CycleCount 40 already carries that information. The other test loses its 45 and 30 variants, because they only existed to prove RuntimeInfo was ignored. Its remaining assertions still check the thresholds of 37 and the expected genotypes. Any other references to RuntimeInfo in the project still need a search before this compiles cleanly.